The printed shipping label is missing the recipient's street address. The name, country, channel and item details appear, but the address line does not. A label without a street address cannot be delivered, so the label needs to show the address, and the print test should check that it does.

Right now the print test downloads the last label type from Helper.GetPrintLabelType. It then builds the print page URL from format_path, print_type and the post account id, and checks that the page contains the epcode, "张三", "US", the channel name, "Shirt", "SKU-2", the format name and ", handed over". The test never checks the street, so a label that drops "1 Main St" still passes. The URL builder elsewhere uses HttpUtility.UrlEncodeUnicode, which produces %uXXXX escapes. Non-ASCII request values such as the Chinese name probably don't decode cleanly on the server that way, so I am moving it to UrlEncode. The address fields still need a look to confirm where the street is lost.

For the test, the lowest-cost guard is to add "1 Main St" to the list of strings checked against the page, placed just before "US" to follow the address order. I'm keeping "张三" in the same list so the test confirms non-ASCII text still survives the encoding change. The street value has to match what the test order's recipient is set up with.